The backup processing code calls the database with bare numbers for status, operation and device ID: 1 for waiting, 5 for rename-only, 1 for upload, and 2 for the Windows device. A reader has to guess what each number means, and nothing ties them to the values the rest of the system uses. This makes the rename and upload passes hard to review and easy to break. Replace the magic numbers with the project's shared named values so the intent is readable. The queries must keep behaving exactly as they do now.

Right now `GetNextFile` and `GetNextFolder` pass a literal 2 as the device argument to `Db.GetNextFile` and `Db.GetNextFolder`. The folder lookup also gets a trailing 0 that I leave alone for now. `Rename` loops on status 1 and operation 5. `Upload` fetches files with `Db.GetFilesForProcessing(ref files, 1, 1, 2)` and loops folders on status 1 and operation 1. From the comments and method names, 1 as a status means "waiting for backup", 5 as an operation means "rename only", 1 as an operation means "upload", and 2 is the Windows device ID. Status 1 and operation 1 share a value but mean unrelated things, and a bare literal hides that.

I plan to use the constants on `SyncDriveConstants`: `STATUS_BACKUP_WAITING`, `OPERATION_BACKUP_RENAMEONLY`, `OPERATION_BACKUP_UPLOAD` and `DEVICE_ID_WINDOWS`. No other code file changes with this, so those members probably already exist. I still need to confirm that each one holds exactly the number it replaces and has a type that fits the `long` parameters. If `OPERATION_BACKUP_RENAMEONLY` were anything other than 5, the rename pass would pick up the wrong rows. That would break the loop contract the comment describes, where `Rename` must change the row's state or the loop never ends. A constant class is better than a local enum or private fields here because the database layer and other passes probably already share these values, and one definition keeps them in sync.

The trailing 0 in `GetNextFolder` has no obvious name I can be sure of, so I leave it as a literal rather than guess at a meaning. The loop shapes stay the same. Rename still re-queries until null. Upload still tries each fetched file once and stops when `UsageCallback.IsVaultStorageLimitReached` is set. Folder upload still re-queries under the same limit check. Only the arguments change.

A test should pin down the values actually sent to the database. Rename must query status waiting with operation rename-only, and upload must query status waiting with operation upload, both for the Windows device. Each constant should be asserted to equal its former literal, so a later edit to the constants can't silently shift which rows these passes select.